The client code no longer builds against the current version of the shared query and client library. Comparison operators in contract and warranty-program filters use spellings the library no longer accepts, and the call that opens files returned by the server needs updating as well. The spellings also vary from form to form. The filters must keep their exact meaning. A contract or warranty program that starts or ends on the query date still counts, and an open-ended contract still matches. Returned files must still open for the user, and "Нет ответа." must still appear when nothing comes back.

This code builds two date-based filters. The first, on OMS_CONTRACT, keeps contracts for the configured LpuMain and the policy's insurance company. It requires siaStartDate to be on or before the date, and it wraps siaFinishDate in an Or group: the finish date is on or after the date, or it is empty. The second, on WARRANTY_PROGRAM, requires siaValidThrough to be on or after the date. The first filter uses CriterionOperator members spelled LesserOrEqualsTo and GreaterOrEqualsTo, and the second uses GreaterOrEqualsTo. Further down, each file returned in the response is opened through ClientFile.OpenFile, taking the key as the name and the value as the bytes.

The operator spellings used across the client are inconsistent. Other forms use lessOrEqualTo, IsLessOrEqualThen, LessThanOrEqual and several more. The library now probably exposes one naming scheme, and these old names no longer resolve. I will switch to LessOrEqual and GreaterOrEqual, the same names the other forms are moving to. I could add local aliases or a mapping layer to keep the old spellings working, but that would keep the inconsistency the rename is meant to remove. The file-opening call moves to ClientFile.OpenFileSimple with the same two arguments. I still need to check that it opens the file the same way for the user, and that it has no extra prompts or save-location behaviour the old call lacked.

The important edge cases are the bounds. Both comparisons must stay inclusive. A contract starting on the date, or finishing on it, has to remain visible. A warranty program valid through exactly that date has to remain selectable. The null-finish branch in the Or group stays untouched, so open-ended contracts still pass. The empty-response branch that shows "Нет ответа." is also untouched. Other forms need the same renames, and any remaining old spellings elsewhere in the project still need a search.

A test should pin down contracts whose start date equals the query date, whose finish date equals it, and whose finish date is empty, and all three should be found. A contract that finished the day before should be excluded. A warranty program with siaValidThrough equal to the date should be included. A response holding several files should open each one.